In ZDrag, the code that sends a wrongly placed sheep back to its spawn slot reads the sheep's index from its name into a variable called `num`, which says nothing about what it holds. Give that variable a name that shows it is the index text, so the return-to-spawn logic is easier to read. Behaviour must not change.

In both return-to-spawn branches of ZDrag, the code takes the third underscore-separated part of `curTarget.transform.name` and stores it in a string called `num`. It then passes that string to `int.Parse` to get `index`. `index` looks up `tarPosIndex` in `sheepindex`, and the collider is turned off. The name `num` suggests a number, not the raw text that gets parsed into `index`, and the same vague name appears in two places. I rename it to `indexText` in both branches, which ties it to `index` and makes clear it is the unparsed form.

This is a rename of a local variable only. Each one is scoped to its own block, so there is no clash. The split, the position read and the parse stay as they are, along with their behaviour on names with too few underscores. Nothing outside these blocks needs to change. No new test is needed; existing behaviour should simply hold.